The register-card screen no longer lines up with the token and enrollment models it uses. It still refers to an OTP PIN type and a generic enrollment success value, and the bare `App` name no longer clearly means the localized strings. The screen should log in with the card's authentication PIN, react when that PIN is blocked, and report success when a certificate actually activates.

Right now `RegisterCardViewModel` calls `tokenHelper.LoginToToken(PinType.OTP, …)`. After a failed login it asks `IsPinBlocked(PinType.OTP)` to decide whether to leave the screen. The activation check counts results equal to `EnrollmentRegisterResult.Success`. The PIN type the card really uses here is the authentication PIN, and the other view models (ChangePin1, UnblockPin1) are moving to `PinType.Authentication` too. So I am switching both the login call and the blocked check to that member. The two must use the same PIN type, or a blocked PIN would never trigger the redirect. On the enrollment side, the value that marks a certificate as activated is `ActivationSuccessful`, so the `Any` check compares against that. It keeps the rule that one success is enough even if others fail. An empty pending list still yields false. I am not changing the error-message handling around the login: a null return means success, and any non-null message means failure. The inline comment still says "OTP PIN" and probably needs a follow-up wording fix.

The unqualified `App` now probably clashes between the MAUI application class and the localized resources. I am adding a file-level alias to `AuthenticationClient.Resources.Languages.App`, matching the other view models and helpers, rather than fully qualifying each use. Tests should pin down three things: login uses the authentication PIN, a blocked authentication PIN navigates away while other failures stay on the screen, and activation returns true only when at least one result is `ActivationSuccessful`.